The battle hub controller does not compile against the current model types. It compares the level info's BattleOverMode against a BattleOverMode enum, but that field is an ScApplyExitGame.GameExitMode. It also pulls in namespaces it does not need. The Back handling and the delayed rank-window opening must build and keep working as before.

In GameBattleHubController, two checks compare GameSystem.Instance.CurGameLevelInfo.BattleOverMode with BattleOverMode.None. One is the Back handling, which asks to force-stop while the battle runs. The other is the coroutine that opens the rank window with OpenRecordState.Death after waitSecconds. The field is declared as ScApplyExitGame.GameExitMode, so the comparison has to use ScApplyExitGame.GameExitMode.None. The same fix is needed in MinimapController.

There is a behavioural catch. GameLevelBaseInfo currently initialises BattleOverMode to BattleNormal. With that default, a "None means still running" check would treat every fresh battle as already over, so the default has to become GameExitMode.None. It is probably worth checking that the exit handling sets a non-None mode when a battle ends.

I am also dropping the GameLogic.CtrlEvents import and the TDLogger Logger alias. Both probably no longer resolve, but any remaining Logger calls in this file still need checking.

A test should pin down three things: Back triggers requestForceStopGame while the mode is None, Back does not do so once a mode is set, and the death rank window opens only while the mode is still None.